In the service grid, the two formula-sync choices ("EvaluateEveryChange" and "SaveInitValue") appear only when a service's stored price is out of date. If only the quantity is out of date, neither button shows, so the user has no way to pick whether to take the new quantity or keep the old one. This is odd because the click handlers already act on the quantity case. Both choices should also appear for a stale quantity while no sync policy has been chosen, and hide together once one is chosen.

In the cell-formatting switch, the "EvaluateEveryChange" and "SaveInitValue" cases use the same condition. The row's FormulaOutputExpired cell must be true and its PolicyForSyncFormula cell must equal PolicyForSyncFormulaEnum.None. The comment already admits the mismatch: the check reads only FormulaOutputExpired, but the click handlers also act on QtyOutputExpired. So a row that is stale only in quantity never shows the buttons, and the user cannot choose a policy for it.

The fix is to widen the staleness part of both conditions to "price expired OR quantity expired", leaving the policy test unchanged. QtyOutputExpired has no grid column, so I cannot read it through e.Row.Cells the way the other two values are read. Asking for a missing column by name would probably throw or come back null. Instead I read it from the bound object by casting e.Row?.DataBoundItem to orderItemServicesClass and comparing QtyOutputExpired == true. The null-conditional cast returns null for rows that aren't bound to that type, and null is not equal to true, so such rows simply don't qualify. I have to make the identical edit in both cases, because the second case's comment requires the two choices to show and hide together. I also update the first comment so it reflects the new rule and the data-bound read.

A test should bind one orderItemServicesClass with only QtyOutputExpired set into UCServiceGridView. It should confirm that every cell formats without throwing, then move the current cell to each of the two command columns and assert that the command button is Visible.